In the expedition unit selection code, the local list of units already out on expeditions is named with a typo ("expdition"), and the filter lambda names its parameter "id" even though it receives a squad unit. This makes the code misleading to read. Rename both clearly, with no change in behavior.

Right now the code asks ExpeditionService.Instance for all expedition squad entries. It keeps the entries whose PlayerUnitId has a value, takes their UnitId, and appends those ids to _usedExpeditionUnitIds. The list's buttons are disabled later on. The Where lambda calls its parameter "id", but it is a squad entry, not an id, so a reader thinks it is filtering numbers. The local "expdition" is misspelled and says nothing about containing unit ids. I am renaming the local to expeditionUnitIds and the lambda parameter to unit, which matches the Select that follows.

I am leaving the service method GetAllExpditionSquad alone even though it has the same misspelling. Renaming it would touch other files and callers, and this change stays local. The local is only used in the AddRange call right after it, so nothing else in the method needs updating. Behavior is unchanged, so no new test is needed. Existing checks that expedition units show as disabled should still pass.